The form's layout-helper section has two static wrappers that both resume layout on a control with a bool argument. Having two of them invites drift and confusion. Keep a single helper for this operation and leave the form's initialization behaviour unchanged.

Today ResumeControlLayout casts its target to Control and calls ResumeLayout with the given flag. At the end of initialization, the form calls ResumeLayoutOnControl for splitContainer.Panel1, Panel2 and splitContainer, then calls ResumeControlLayout on itself, then PerformControlLayout. So the form is the one call site that goes through a differently named wrapper. ResumeLayoutOnControl is probably defined elsewhere in this file with the same (object, bool) shape and the same effect. I still need to check its body to confirm it does the same cast and call. If it does, switching the form's call to it keeps the order and the false argument, and ResumeControlLayout can go.

I prefer removing the duplicate over keeping both and forwarding one to the other, because a forwarding wrapper adds nothing. Before deleting it I need to search the project for other callers of ResumeControlLayout, since it is internal. To test, I would construct the form and check that the controls lay out as before, with layout resumed without pending layout and then performed once.